The filter properties DeletedDate and CreatedDateTime on the Customer class declare their type with the bracketed form [Date]. The rest of our business classes just write Date. The brackets don't change anything, but they make readers stop and wonder whether a different type is meant. Please make these declarations read like the rest of the code, with no change in behaviour.

Today both Customer filter properties, DeletedDate and CreatedDateTime, use the escaped identifier [Date] in three places each: the property type, the GetFilterValue type argument and the setter parameter. The default stays CDate(Nothing), so the getter still returns Date.MinValue when no filter is set, as the doc comments say. In VB, [Date] and Date name the same type, System.DateTime. The brackets are only needed when Date is used as an identifier, not as a type. So nothing is broken; it is a readability wart. I'm not sure why the brackets are there. Other classes, such as AppUserConnection with its LastActivity property, write plain Date, and Customer should match them.

I'll swap [Date] for Date in those spots and leave everything else alone. That leaves the GetFilterValue default, the SetFilter call with DbType.DateTime, and the arithOperator parameter as they are. I'm not switching to DateTime, even though the data tables elsewhere use GetType(DateTime). Plain Date is the idiom the property code already uses, and the result is identical either way. The rest of Customer may have other [Date] spots that still need a look. A test only needs to pin down what shouldn't move: with no filter set, both getters return Date.MinValue, and a value set with an operator reads back the same.